In the feedback configuration setup, the local variable holding the application name passed as APP_NAME is called pathReadConfigure, which suggests a file path or configuration-reading step. That misleads anyone maintaining the release and debug config blocks. Please rename it so the name says what the value actually is, with no change in behaviour or in the configuration values produced.

Right now the method declares pathReadConfigure with an encoded-looking string literal. It then immediately overwrites it with "Excalibur", with a comment saying the value is hard coded to remove the dependency on the encrypted string. Both _configs collections use this variable as the APP_NAME value. One is built when utilities.Utils.IsReleaseBuild() is true and releasebackendType is false. The other is the debug branch. The variable is never used as a path and nothing reads configuration through it, so the name is simply wrong. It is a leftover that makes the code harder to follow.

I'll rename it to appName, which matches the APP_NAME key it feeds. I'll update both uses, the release block and the debug block. I'm leaving the initial literal and the overwrite exactly as they are. Dropping the dead first assignment would be a separate cleanup, and this should stay a pure rename. The variable is local to the method, so no other code should need to change. A quick search for pathReadConfigure elsewhere is still worth doing. A test, if any, would only need to confirm that _configs[APP_NAME] is still "Excalibur" in both the release and debug branches.